The cooldown checks for the free-coin video and the interstitial ad wrap their remaining-seconds arithmetic in a redundant float cast before rounding up. Simplify this noise so the code is easier to read, without changing the remaining-time value or when either ad is allowed.

Both ShowFreeCoin and the interstitial path compute the seconds left before another ad can show. ShowFreeCoin uses gapShowTime minus the time since lastShowTime. The interstitial path uses info.cd minus the time since lastInsertTime. In both places the difference is cast to float and then passed to Mathf.CeilToInt, and a positive result blocks the ad. The cast adds nothing as long as the operands are int, long or float, because C# converts those to float implicitly. I am dropping the cast and passing the expression straight to CeilToInt.

The one risk is if any operand, such as MessageLogic.Time_Server, is a double. There is no implicit conversion from double to float, so the build would fail rather than quietly change behaviour. I still need to check those declarations. Nothing else has to change. A test should confirm that a cooldown of a few seconds still gives the same rounded-up leftTime and still blocks both ads.